When the settings screen is reopened with a printer already saved, pressing Save Printer without choosing anything raises an exception, and the saved printer may not be kept. Saving the printer the screen already shows should work and leave it as the connected printer.

When a printer address is saved, the settings screen reads the address into text and the saved name into text2. It rebuilds _printerNameList with a single entry and fills printerDropdown with one option. The entry is keyed by the name, with the address as its value. SavePrinter then looks the selected printer up through _printerNameList, and the comment above this block says the key is the name. The key is probably the address in the other place the dictionary is filled, likely the printer scan. So the lookup probably misses and throws. The fix that fits the rest of the code is to swap the pair: key by address, store the name as the value. Changing SavePrinter to search by value would instead break the scanned case.

Keying by the address also helps because the address is already checked to be non-empty. The name may be missing. I need to confirm that the dropdown option text matches what SavePrinter uses to look up the key. The test should reopen settings, click SavePrinter, check that no exception is logged, then reopen and check the printer is still connected. That needs the test harness to write logged exceptions to its output.